Deleting a user whose rights cannot all be removed goes wrong. An example is when another session holds a lock on one of the rights and the user cancels the failed delete. The database transaction rolls back, so nothing is lost there, but the list still drops the user and the rights that were already sent. It should show them again, matching the database. A separate issue: switching the item view on the list leaves the old view still toggling the list.

In the delete path, when the cascade fails and the operator cancels, the code calls DataCache.RollbackTransaction(fbTrans) and stops there. The database is consistent again, but the in-memory DataSet is not. The adapters accept each row once they have sent it, so rows deleted before the failure are gone from the cache with no pending change to reject. RejectChanges can't restore them. The reliable way is to read the affected tables again. I gather the table of t, its child tables and their children, two levels down through ChildRelations. I deduplicate the names and pass them to DataCache.ReloadTables, parents first so that constraints hold while it fills. I should check that ReloadTables actually keeps the order it is given. The commit branch and the outer rollback branch stay as they are.

In the ItemView setter, reassigning a different view subscribes the new view's handlers but never unsubscribes the old view's. The old view keeps firing ItemBeginEdit, AcceptChanges and CancelChanges into this list. I unhook the old view when it is non-null before assigning the new one. The test should lock the second RIGHTS row from another transaction, answer Yes and then Cancel, and assert that the database still has two rights, that the RESU row is still in the cache, and that the cache again holds two rights.